AuthObj has a few small code-quality problems. Its logger field is named loggeR, with odd casing that breaks our naming conventions and is easy to mistype. The StartID error path returns result through a conditional that does nothing. I want these tidied so the class reads cleanly. Logging output, StartID generation and the value returned on failure must all stay exactly as they are.

In AuthObj the private IEasyLogger field is called loggeR. It is assigned in the constructor from logService.GetLogger("BravilorAPIShared.AuthObj"). It is used for the StartID debug line in the constructor, the Info message when a new StartId is generated, and the Warn in the catch of the StartID method. I'll rename it to logger at every use. The field is private, so nothing outside the class can depend on the name. I'll still search the file for any remaining loggeR reference so the build doesn't break.

The catch block returns `result != null ? result : null`. Both branches give the same value, so returning result directly behaves identically. A null result still comes back as null, which means the constructor's identifier null check and the skipped debug line work as before. The logger name string stays the same, so log category routing is unchanged. The message texts stay the same too, including the "StardId" typo. I'll leave that typo alone, because someone may be grepping the logs for it.

This is a pure cleanup, so a test only needs to pin behaviour. When StartID generation throws, the method should return whatever result held, null included, and a Warn should be logged. When it succeeds, the Info and Debug messages should be unchanged.